When a stored SQL connection uses authentication type 1, the saved password ends up nested inside the UserName element instead of sitting beside the other connection settings. This corrupts the user name entry and yields XML the studio does not expect. The password should sit under DataSource, right after SODesignation.

Right now xmlNode points at DataSource/UserName, and every later lookup is relative to it. Looking up "Password" under UserName never sees a Password element that sits under DataSource, so a new one is created. The anchor lookup "DataSource/SODesignation", run from UserName, returns null, and InsertAfter with a null reference puts the new node at the start of UserName's children. The result is a Password element inside the user name, mixing it with the name text. The comment even says the node is attached to the user name node, which is where the mistake lies.

I'll point xmlNode at DataSource itself and make the Password and SODesignation lookups relative to it. That lets an existing Password be found and updated in place, and a new one be inserted after SODesignation. Re-selecting paths from the document root would also work, but one consistent parent is simpler. If SODesignation is missing, the anchor is still null and Password goes first under DataSource, which is acceptable. The else branch uses xmlNode too, so I need to check that it still behaves correctly now that xmlNode is DataSource. A test should check three things: Password is a direct child of DataSource right after SODesignation, UserName text is untouched, and saving twice updates the password rather than adding a second one.